Several forms play their sound effects (warning, button click, save confirmation, deletion done, backup reminder) from the "sons" folder, but the paths are written with a Windows backslash. Where the backslash is not read as a folder separator, probably on a non-Windows runtime, these sounds probably fail to play. The image paths in the same forms already use forward slashes. Every sound in the data-entry and deletion forms should play on either kind of system, and sound paths should be written the same way as the image paths. The existing sound choices and timing should stay as they are.

In DOC_REFUS_Saisie, each place that gives audio feedback calls My.Computer.Audio.Play with a relative path such as "sons\Attention.wav", "sons\button-31.wav", "sons\Valider_Saisie.wav", "sons\Texte_Offre_enregistre.wav" or "sons\Sauvegarde_Generale.wav". The choice depends on son: with son = 1 the spoken clip plays, and on the close paths and the empty-text warnings the click plays otherwise. A few branches follow the call with Thread.Sleep(4000) so the clip can finish before a modal box appears. A few lines further on in the same file, the image for the green dot is loaded with a forward slash, as DirectoryPath & "/images/Rond_Vert.png".

The backslash is the likely problem. Windows reads it as a separator, but a runtime on Linux or macOS probably treats "sons\Attention.wav" as one file name with a backslash in it. The lookup then fails and no sound plays. A forward slash works as a separator on Windows and on the other systems, so switching to it should not break anything on Windows.

The code offers two other ways to do this. One is to build each path with Path.Combine or Path.DirectorySeparatorChar. That is more ceremony than a fixed two-part relative path needs, and it would make the sound calls look different from the image paths, which already use literal "/" strings. The other is to anchor the sounds to My.Application.Info.DirectoryPath, as the images are. That changes how the path resolves, since these paths currently depend on the working directory, and it is a separate question. I am keeping this change to the separator only and leaving that for a later look. The literal strings stay easy to grep, which matters because the same pattern is repeated across files.

The same strings appear in DOC_OUI_Saisie, Doc_Ajout and OFFRES_Supprimer, including the one-line If/Else form in OFFRES_Supprimer and the "sons\Suppression_effectuee.wav" call there. All of them have to change together, or sound will work in some dialogs and not in others. I will search the whole project for "sons\" so that no other form keeps a backslash. Files that write errors, such as the one opened with FileOpen in OFFRES_Supprimer, may build paths the same way and should get a look as well.

There are some edge cases. On a case-sensitive file system the name has to match the file on disk exactly, for example "Attention.wav" and "button-31.wav", so the folder contents should be checked against these spellings. The branching on son, the 4-second sleeps, the message texts and the flag_sauve = 5 reminder logic do not change. The UI freeze during the sleeps remains, and this change does not address it.

To test, a search of the source should find no "sons\" literal left anywhere. I would then open each form with son = 1 and again with another value, and go through the close menu item, the close button, the empty-text warning, a successful save and a deletion in OFFRES_Supprimer. I would confirm that the expected clip plays each time on Windows and, where possible, on the other runtime.